The road-layer progress test calls the progress-monitor entry points by opaque three-letter names: mst, msh, msg and msu. A reader cannot tell from the test what each call does. The wider code base is moving these routines to descriptive names. The tests should follow, so they keep compiling and state their intent: show progress, set its name, report a step, hide it.

RoadTests exercises the progress monitor through four Module1 functions whose names say nothing. mst takes the road layer and the frame, then the test checks that the dlp block holds 1938 and 1 and that the frame's window is disabled. msh stores a name pointer at offset 8. msg(2f) returns 1 and leaves 1f at offset 4. msu takes the layer and frame again and closes out. Those observations already state each function's role. So I rename them as RoadLayer_ShowProgress, SetProgressName, ReportProgress and RoadLayer_HideProgress, matching the descriptive names being introduced in Module1. One sibling doc comment already refers to RoadLayer_ReportError in place of msl.

This is a pure rename. No assertion, offset or expected value changes, and the second test that shows progress before running "menu 32778" needs the same substitution. I'm not adding compatibility aliases. Every caller should move to the new names, and leaving both sets would keep the confusion alive. Other references to the old names elsewhere in the project still need a search so nothing breaks the build. The existing assertions already pin the behaviour, so no new test is needed. The check is simply that the suite compiles and passes unchanged.